Some local variables in the import controllers have vague or misleading names, such as `_type`, `v`, `dic`, `vchFrtData`, `ParallelConfig` and `unretUnitList`. They make the reference-lookup code harder to read and review. They should get descriptive names that say what each one holds. Behaviour must stay exactly as it is.

In this method, `_type` holds the result of `Helper.Common.GetEntityType(entity)`. It is passed to `DownloadController.BuildElements` as the class type used to build the output entities. The loop variable `v` is each name that goes into a `FullName` filter element. I am renaming them to `entityClassType` and `name`. The loop still appends one element per name, in list order. The method keeps the same early return when `nameCollection` is null or empty. The related controllers get the same treatment. `dic` becomes `refNamesByType`, `ParallelConfig` becomes `parallelOptions`, and the unit-of-measure lists become `itemsWithUnits`. `vchFrtData` becomes `vendorCredits`, and `vcTxnRelateAccounts` becomes `vcNumbers`, since it really holds credit numbers.

This is purely local renaming. It changes no signatures, no lock usage and no query construction. The main risk is a missed reference or a collision with an existing local in the same scope. The build will catch both. The XML request text and the entities it returns should come out identical. Existing import tests, or a quick run that compares the request XML, should be enough to confirm nothing changed.